When the ship grid starts, every cell holds the pod and is marked as occupied, so the whole grid looks full. The player can't see where the first new part could go, and there is no way to start with an empty ship. The pod should sit only in the centre cell, the squares next to it should show as placeable from the start, and an empty starting part list should give an empty ship.

Right now, Start walks every cell. For each one it sets up the GridSquareScript's parent, location and grid size, then sets Part to PlayerActiveParts[0] and State to HASPART. So every square, including the hidden ones outside HackyLevel, claims to hold the pod. It also reads PlayerActiveParts[0] with no check, so an empty list would probably throw. I'll keep the pod assignment, but only at i == 3 && j == 3, the centre where ShipAnchorPoint starts, and only when PlayerActiveParts.Count > 0. That cell also needs CopyConnectors from PartList[0].AttachmentPoints[0], so its neighbours know where the pod can connect. After ActivateGridOfSize, I'll call TriggerUpdate so the other squares get their states and sprites on the first frame, not only after the first click. I'm assuming TriggerUpdate handles cells that have no part; that still needs a look.

The existing test expects the pod in every cell and the non-placeable sprite on every square, so I'll rewrite it. The new test checks that only the (0,0) cell holds the pod and the rest hold null, that the centre shows NonPlaceableGrid, and that (1,0) is PLACEABLE. Then it clears PlayerActiveParts, calls Start again, and checks that no cell holds a part.